The element record code no longer builds now that the unit enum is `SomeEnum.Unit`, whose empty member is `None`. The record's XML writer still compares against the old unit type. Callers also want the record class to hand out a fresh, empty min/max/average sample. Both need fixing so the elements code compiles and keeps writing the same XML.

When the record writes its XML, it adds a "unit" attribute only if `RelatedData` exists and its unit is not `SomeEnum.TheUnit.none`. The surrounding code has moved to `SomeEnum.Unit`: the new `ElementConfig` overloads pass on a `SomeEnum.Unit`, and `ElementData.ToSomeEnumUnit` returns `SomeEnum.Unit.None` for unknown units. So this comparison is now the odd one out. I only retarget it to `SomeEnum.Unit.None` and keep the rest of the condition. A missing `RelatedData` or a unit of `None` still leaves the attribute out, and any other unit is still written through `SomeEnum.UnitToString`. Other uses of the old enum name in the project still need a search.

I also give `ElementDataRecord` a public static method that returns a new `DateAvMinMax`. Callers then get an empty sample from the record class and don't need to build one themselves. Tests should cover three things. The unit attribute is absent when `RelatedData` is null. It is absent when the unit is `None`. It is present with the converted string otherwise. Each call to the factory should also return a separate, fresh instance.